When a C++ file is analyzed, its classes, methods, constructors and fields are not being filed in the shared member registry under the correct qualified type name. The conversion context keeps its own package, namespace and current-type values, and these can fall out of step with what the reader actually sees. I want the context to report the scope of the code being read, so registry entries land under the right type.

Right now ConversionContext holds PackageName, CurrentNamespace, CurrentTypeName and QualifiedClassName as settable properties. Reset clears all four to "". Whoever sets them has to repeat work that the shared scope tracker (_g2632._g2633) already does while it reads namespaces and nested types. Now UserTypeInfo and the field-declarator code will file methods, constructors and fields into ClassMembers, so a second copy of the scope that drifts would put members under the wrong or an empty class name. I'm turning the four properties into read-only pass-throughs to the tracker. PackageName maps to _g1529, CurrentNamespace to _g1528(), CurrentTypeName to _g1526, and QualifiedClassName to _g1532. QualifiedClassName returns "" when _g1515 is 0, which I read as the type-nesting depth, so outside any type it stays empty the way the old reset value did.

Reset no longer clears these, because they belong to the tracker. Whatever resets the tracker between files still needs a look. Every place that assigns these properties has to be removed, or the build fails. A test should run the four passes over a namespaced file with nested classes. It should then check that GetMethods, GetFields and GetConstructors return entries under the namespace-qualified names, and that nothing is filed twice.